When two DaHua DSS players are logged in at the same time, the first player's SDK callbacks can stop working. Download progress and finish, alarms, device status, traffic, bay car info, JSON transport and door status can all be affected. This can happen once a garbage collection runs after the second player logs in, and it can break a download that the first player starts. Each player should keep receiving its own callbacks for as long as it is logged in, however many other players exist. This matters for any application that connects to more than one platform at once.

Today the login path builds one delegate per SDK callback and passes it to the matching DPSDK_Set…Callback call with the player's nPDLLHandle. The alarm delegate goes into nFun, which is static on the player class. The comment beside it admits that a later instance replaces the stored delegate. The device status, traffic alarm, bay car info, JSON transport, download progress, download finished and door status delegates go into public static fields on the SDK wrapper class. The only purpose of these fields is to keep the delegates reachable while native code holds function pointers to them.

That purpose fails as soon as a second player logs in. Its login assigns fresh delegates to the same static slots. The delegates registered for the first player's handle then have no managed reference left. The native library still holds their pointers, so after a collection any callback on the first handle goes through a reclaimed thunk. For downloads this means progress and completion reports for the first player fail once the second one exists.

I will move all eight delegates into instance fields on the player, keeping the existing names and public visibility. Each player then keeps alive exactly the delegates it registered under its own handle. They live as long as the player does, and another instance no longer touches them. I also considered pinning each delegate with GCHandle.Alloc, or keeping a static dictionary keyed by handle. Both need explicit freeing on logout and disposal, and the instance fields give the right lifetime with no bookkeeping. The comments at the registration site will now say that the delegate is kept in a field of this player, not in a static.

fMediaDataFirstFrame stays static in the wrapper. Its comment will say why: that callback is a single one for the whole process, so only one delegate can be registered at a time anyway. The wrapper's summary comment will now say that the first-frame callback lives there and that the other callbacks are kept by each player.

Removing the seven wrapper statics means any other code that reads or writes SDKWrapper.DaHuaDssSDK.fDevStatus, fDownLoadProcess and the rest will no longer compile. I still need to search the project for such references and point them at the player's own fields. One edge case remains. If the same player logs in again, its own fields are overwritten. That is probably harmless if logout has already released the old handle, but I should check what the login path does with a previous handle. The player object must also stay reachable for as long as its handle is live. That is the caller's job and is already expected.

The test should show that the first player survives the second one. It logs in one player, then logs in a second against a different address, and forces a full GC with finalizers. It then has the first player query a file, download it, wait until the output reaches the expected length of 25 × 512 bytes through the download callbacks, and stop the download. Under the old static fields the first player's progress delegates are free to be collected at that point. With per-instance fields the download should complete normally.